The property metadata tables key each property with a string drawn from separate name-constant classes (Keys, PropertyNames). Nothing ties these strings to the interface members they describe. A renamed member can therefore leave the metadata pointing at a stale name with no warning. The metadata names should instead stay checked against the real interface properties at compile time.

Right now the CreateProperties method here builds a dictionary from the merged IStakeoutRoadParameter properties. It then adds two entries, LeftStringlineName and RightStringlineName, for IStakeoutRoadXSlopeParameter. Each entry uses Keys.LeftStringlineName or Keys.RightStringlineName both as the dictionary key and as the name passed to PropertyMetadata. Those constants are plain strings, so the compiler never checks that IStakeoutRoadXSlopeParameter has members with those names. I'll switch both uses to nameof(IStakeoutRoadXSlopeParameter.LeftStringlineName) and nameof(IStakeoutRoadXSlopeParameter.RightStringlineName). The compiler then produces the name and fails if the member disappears or is renamed.

This probably gives the same strings the Keys constants hold today, but I still need to check that before I trust it. I'm doing the same across the sibling metadata classes, such as IScanGroup, IResidual, IStakeoutApplication and IStakeoutReferenceFeatureParameter. Once nothing refers to the Keys members, they can probably go, though other callers still need a look first. A test should assert that the two keys and their metadata names match the interface property names exactly. It should also check that the merged base properties are still present.